The daily share limit on the win screen does not reliably start over each day. The saved "last share day" is only the day of the month, so sharing on, say, the 5th and coming back on the 5th of a later month counts as the same day: the share count is not cleared and the share option can stay hidden. Any later calendar day than the last share should start a fresh share count.

Today `GameOverSuccess` saves `DateTime.Now.Day` under `ShareDayTime` when the player shares. On load it clears `ShareCount` when that value differs from today's `Day`. In the end-of-game path, `panelShow` is hidden when the day differs or `shareCount < 3`. Because `Day` only runs from 1 to 31, two different dates with the same day of month compare equal. So a player who returns a month or more later on that day number keeps the old count and is treated as having used up the day's shares. I need a value that names a whole date and still fits `PlayerGameStatusSys.SetInt`. `DateTime.Now.Ticks / TimeSpan.TicksPerDay` gives a running day number that fits easily in an int. That lets me keep the existing key and int storage rather than storing a date string or a long.

All three places have to use the same expression: the reset check on load, the write after a share, and the `panelShow` condition. If any of them still uses `Day`, the comparisons stop matching. Values saved under the old scheme are small numbers that never equal a current day number, so existing players get one reset, which is harmless. A test should save `ShareCount` 3 with `ShareDayTime` set to yesterday's day number, win, press share, and expect the share reward in the saved gold.